The task connector no longer builds now that the NDAPI facade talks to the server through the command client. The task type it reads, and the section options it passes on (operating method, computation mode, composed-section flags), are not the enum types the connector's own API and the section commands use. Separately, fetching a feature whose external id is already in the session's feature list throws instead of refreshing the entry. The wanted outcome is that the connector compiles and behaves as before for callers, and that fetching a feature again quietly keeps the latest copy.

The connector's `TaskType` property returns `m_taskType.Type` directly as `TypeOfTask`. With the task type now coming back from the command layer, `Type` probably holds that layer's own enum (`TaskType.TaskType_Type`), so the implicit conversion no longer compiles. The same happens in the two section paths, where `options.Method`, `options.ComputationMode` and `options.ComposedSection` go straight into `GetSectionCommand` and `GetSectionFromResultCommand`. `GetSectionCommand` declares its own nested `OperatingMethod`, `ComputationMode` and `ComposedSection` enums, which `GetSectionFromResultCommand` inherits. The section-from-result command has the same members as the plain section command, so both call sites need the same fix.

I plan to use explicit casts at the boundary rather than switch-based mapping functions. A cast keeps the public `TypeOfTask` and options types untouched for callers and stays small. It depends on the numeric values lining up across each pair of enums, which I still need to check for every pair. `ComposedSection` is used as flags, so its bit values in particular must match, or the combined values will come through wrong. If any pair does not line up, that pair needs an explicit mapping instead of a cast.

For the feature list, `FeatureList.Add` throws when the same external id is fetched twice in a session. Assigning through the indexer replaces the entry, so the newest feature wins. That is a more sensible result than an exception, and it is simpler than checking `ContainsKey` first.

Tests should check that each task type and each section option round-trips to the expected command value, including combined composed-section flags. They should also check that fetching one external id twice leaves a single entry holding the second feature.